The store test for the special offer after a lost boss mission doesn't reach that mission the way a player would. It seeds prefs with the boss already selected and reuses a generic loss script. Now that the missions screen has a working boss tab, the test should get into the first boss mission through the menu. It should lose that mission by running out of time, then check that the offer's try-gun flow works.

Right now the try-gun case starts from the shared Lost script, which loses a normal mission. It writes "latest_level":3, "selected_level_type":2 and "selected_boss_level":1 straight into prefs so the game treats the run as a boss mission. That skips the path a player actually takes. LevelWindowManager now has OnBossClicked. It returns early unless the boss is unlocked, then sets the boss level type and the latest unlocked boss, and puts the level info into Constants. So I can drive the run from the menu instead.

With "unlocked_sniper_level":8, the script waits on the menu, taps BottomBarScript.onPlay, then LevelWindowManager.OnBossClicked, then MainMenu.OnPlayButtonPressedNew. It taps HudScript.OnBeginPressed and waits 65 seconds so the mission is lost by time. I still need to check that level 8 actually unlocks the first boss and that 65 seconds runs past its timer. The assertions stay as they are: the Ranger offer with TRY IT NOW, the mission restarting at BEGIN, and try_gun_offer set to 1.